In the borrow form, the master grid's detail rows do not behave as intended. The expanded child level does not use the intended detail view, the child rows' cells cannot be edited with the right editors, and clicks on the grid are not acted on. Borrow details should be editable in place.

The constructor currently wires up only the slot combo (repositoryItemComboBox2) and a button editor (repositoryItemButtonEdit2). It sets the combo to DisableTextEditor so users can only pick from its list. Nothing connects gridView to gridView_child. Without a MasterRowGetLevelDefaultView handler, the expanded master row probably falls back to a default generated view and not the configured child view. Without a CustomRowCellEditForEditing handler on gridView_child, child cells probably use plain default editors and not the slot combo or button editor. I also need a gridControl.Click handler to catch clicks on the control itself, likely to track which view or row is active.

I'm subscribing to events and not assigning repository items to columns statically, because the editor may depend on the row. The handlers still need to be written. They must handle the case where no row is focused or the detail is collapsed. The default-view handler should return the child view only for the expected relation level. A test should check that expanding a master row shows gridView_child and that editing a child cell opens the intended editor.